The service still depends on the old IdealPOS API contracts, whose group and endpoint names are scattered and inconsistent (CurrencyDelete, Masterdata_Articles_Get, Gratuities_Create). We want the service moved to the JalsaLix contracts so that every endpoint, currency deletion included, authorizes under one POS group with a consistent Verb-Noun endpoint name.

DeleteCurrency now imports IdealPOS.ApiContracts and calls CheckUser with ApiGroups.IdealPOS and ApiEndpoints.CurrencyDelete. Its naming differs from siblings that use groups like Masterdata, Discounts, CONFIGURATION or ServicePointAdmin. The new contracts namespace appears to drop the old identifiers. Once the project references JalsaLix.ApiContracts, this file would probably stop compiling unless it uses ApiGroups.POS and ApiEndpoints.DeleteCurrency, which matches the method name the way GetFunctions and GetCashups do.

I only swap the using directive and the identifiers in the CheckUser call. I add no aliases or shims for the old names, because every handler moves to the new contract together. The refusal path stays as it is. A failed check still logs and answers with a null JSON body. A test should confirm that a caller allowed for POS/DeleteCurrency reaches the delete and that an unauthorized caller still gets the null body. Permission records keyed on the old group and endpoint names probably need migrating, and I still need to check that.